The fire-button script that drives the gun, hp, bomb, rocket and super buttons is cluttered with redundant syntax. It casts results of `Instantiate` that are already the right type, and it qualifies its own nested `ButtonName` enum with the class name. It writes `base.transform` where plain `transform` means the same thing, and casts to float in divisions where one float operand is enough. The same cast clutter appears in many other UI scripts. I want this file read more cleanly, in line with the rest of the project, with no change to what any button does.

Today the script spawns its purchase panels (`objBuy`) and its reset panel (`objReset`) with `Instantiate(...) as GameObject`. It parents them with `base.transform.root` or `base.transform`. It compares `buttonName` against `FireButton.ButtonName.gun`, `.bomb` and `.rocket`. In the cooldown update for hp, bomb, rocket and super (when `gunId == 0`), it sets the `cdImage` fill amount from an expression that casts both numerator and denominator to float. All of this works. The problem is only noise: each of these spellings hides a simpler one that means exactly the same, and the other UI scripts are being brought to the same plain style.

The generic `Instantiate` overload returns the type of its argument. Dropping `as GameObject` keeps the result typed as `GameObject` as long as `objBuy` and `objReset` are declared as `GameObject` fields. They probably are, since the result goes straight into `obj` and its `transform` is used at once, but I still need to check the field declarations. If either were typed as `Object`, removing the cast would break the build instead of quietly changing behavior, so the compiler will catch it. I'm keeping the explicit `localPosition`, `localScale` and parent assignments as they are. Reworking the parenting, for example with `SetParent` or the parent overload of `Instantiate`, could change how scale and position are kept, and that goes beyond a tidy-up.

`FireButton` is a `MonoBehaviour` and does not hide `transform`, so `base.transform` and `transform` are the same property. That holds for the `root` lookup for the buy panels, the direct parent for the reset panel, and the distance test in the touch loop that compares `touch.position` with the button's position against `sizeWidth / 2`. `ButtonName` is nested in `FireButton`, so inside the class the short name refers to the same enum. The switch cases already use `ButtonName.hp` and similar without the prefix, which backs that up.

For the fill amount, the numerator stays cast to float. That alone makes the division happen in floating point, because the integer denominator `thisTimeCd * 50` is promoted. The second cast changes nothing. I'm leaving the first cast in place deliberately: removing it would turn the expression into integer division and snap the cooldown ring to 0 or 1. The expression's handling of edge values such as a zero cooldown is unchanged by this work. Whatever it does now, it keeps doing.

Other files are part of the same sweep. The sign, achievement, help, gift, food, equipment, guide, bullet, hero, radar and UI-creation scripts drop their `(GameObject)` or `as GameObject` casts around `Instantiate` in the same way. Nothing else in this file should move. The reload timing, the bomb release threshold after step 15, the rocket lock flag cleared at step 71, and the super label shown at step 1750 all stay exactly as they are.

Since nothing should change in behavior, a test should compare behavior before and after. For each button type, the fill amount at a few `timeUpdate` values, including 0 and the end of the cooldown, should come out the same. The buy panel should still end up under the root with zero local position and unit scale. The reset panel should still sit under the button at (-560, 85, 0). A touch inside and outside the radius should still toggle `downIng` the same way. Finally, the build has to compile cleanly, which confirms the field types allow the generic overload.